The UI test class for the RLS-2020S detection settings window reaches beyond that window. One test copies the built detector DLL into a plugin folder beside the settings folder and checks the model list. Another drives the shared IO settings dialog. A third checks that a conf table overrides the bad-environment radio button, but that override is being taken out of the form's conf constructor. These tests should go, so the class covers only the settings window opened the way the program opens it. The suite still has to build and pass once the override is gone.

Right now this test class has a `Show` helper that opens the RLS-2020S settings window through the plugin and runs a drive action once the map exists. It takes an optional `ListTable conf`. When conf is null it calls `_plugin.ShowSettingWindow(false, false, 1f)`, and otherwise the overload that takes conf. Only `ConfOverridesTheBadEnvironmentSetting` uses the conf path. That test puts `SEARCH_BAD_ENV` set to `ENABLE_STRONG` in a table and expects `rdbEnvResistEnhanced` to be checked. The behaviour it checks lives in `RLS2020SSettingForm(ListTable conf)`, which copies `SEARCH_BAD_ENV` from conf into `_searchUsrSettings`. That copy is being removed from the constructor, so the test would fail. It has to go along with it.

Once that test is gone, nothing passes conf to `Show`. I'd rather narrow the helper than keep a parameter no caller uses. So `Show` takes only the drive action and always calls the three-argument `ShowSettingWindow`. The `Alvaro.Utils.Lists` using exists only for `ListTable`, so it goes too. The private `Descendants` helper probably has no caller left, and I'll remove it after checking the rest of the class to be sure.

The other two tests don't really belong here. `PluginsFolderListsRLS2020S` creates a folder at `_settings/../plugin/detector` and copies `Alvaro.Detector.Laser.RLS2020.dll` from the base directory into it. It then loads plugin infos and expects the models "RLS-2020I" and "RLS-2020S". That test is about plugin discovery and depends on the file layout, not on this window. `IOSettingWindowIsTheSharedOne` drives a modal `IOSettingForm` and checks `_saved.IOSetting`, which is a different form. Dropping both keeps this class focused on the detection settings window. I'll check whether the `Path` and `AppDomain` usages, and the `Save` handler that sets `_saved`, are still needed elsewhere in the class before touching them.

Companion trims happen in the same sweep: the masking and search-setting round-trip tests, the XmlFileIO error assertions, and two constructors of `InfoGroupsExistSameGroupException`. Each of those needs its own check that nothing else depends on what goes. For the exception constructors I need to search for any `throw new InfoGroupsExistSameGroupException(...)` that passes a message, because that would no longer compile.

The edge case to watch is a leftover caller of `Show` with two arguments, or any code that still calls `ShowSettingWindow(conf, …)` from this class. The compiler will catch both. After the change, the remaining window tests should still open the form through the plain `ShowSettingWindow` path, and the "the window did not open" assertion should still hold. The captured drive exception should still be rethrown. The whole test project should build with no references to `ListTable`.